When the current manager is 11, opening the secretary info panel for an NPC whose house is 6 still shows the Head button and runs the usual head-button setup. That NPC should not be offered the head option under manager 11, so the panel should skip that setup there.

In the secretary info panel, the first branch turns on AlreadyHead_Button and hides Head_Button. Every other case falls into the else branch. That branch always activates Head_Button, then applies further checks, such as the one for manager 12 with the "charFace_12" portrait. Nothing in it treats manager 11 differently, so an NPC with houseId 6 gets the normal head-button setup under that manager, which is the unwanted behaviour.

The smallest fix is to narrow the else into an else-if that excludes the pair gamedata.Manager == 11 and npc.houseId == 6. The whole block is then skipped for that pair, including the checks after the activation. Adding an inner special case instead would only add nesting. One edge case needs a look: when neither branch runs, Head_Button and AlreadyHead_Button keep whatever state they had before. I need to confirm the panel resets them earlier, or an earlier NPC's state could show through. A test should open the panel with manager 11 and a house-6 NPC and check that Head_Button is not shown. It should also check that other houses under manager 11, and manager 12, behave as before.